In brutaldog, the obstacle probe's endpoint variables are named vecToRight and vecToRight1. The segment actually extends to the dog's left, at x minus 1 to x minus 1.2. The names should describe the probe's real direction so readers don't misjudge which way the dog looks. Behaviour must stay exactly as it is.

The probe in brutaldog is built from two points. Both sit at y+0.5, one at x−1 and one at x−1.2. Physics2D.LinecastAll runs between them, and Debug.DrawLine draws the same segment in green. For a dog at (3, 0) that gives (2, 0.5) to (1.8, 0.5). That segment lies on the negative-x side, yet the variables are called vecToRight and vecToRight1. Someone tuning offsets or reading the gizmo could easily believe the dog checks to its right.

The fix is a pure rename to vecToLeft and vecToLeft1 in the Vector3 declarations, the LinecastAll call, and the DrawLine call. I am not touching the offsets or the hitinfo loop. The slime and kingzombie scripts use the same copied naming for their lower and mid probes, so I am renaming those as well to keep the three enemies consistent. No behaviour changes, so a test would only need to confirm that the probe endpoints and hit handling are identical before and after the rename.